This part of the installer host form is out of step with the rest of the form. It still refers to the operation labels, the wizard, the uninstalled-products list and the error/finish pages by names the other form files no longer use, so the form no longer builds as one piece. The page flow also differs from the other handlers. After an operation or test finishes, the wizard should route the same way everywhere: a finished install goes on to shortcuts, and a finished uninstall or test moves to the next product. Failures should land on the completion page, so multi-product runs and the final report behave consistently.

Today this file drives three things through fields whose names differ from the rest of the form. It sets Progress and OperationText on MainPageOperationLabel for the install/uninstall operation and on TestPageOperationLabel for testing. It changes pages through InstallerWizard. It records uninstalled products in uninstalledProducts. The other partial files of the same form already work with wizardControl, filesOperationsControl, completionPage, currentProduct and isOperationRunning, and their page-changing code reacts to completionPage. So this file has to use those same members, or the class will not compile and will not share state with the other files.

Renaming alone is not enough, because the routing here also disagrees with the rest of the form. On a successful uninstall the code goes to GetFinishPage. On a successful install it goes to GetNextInstallPage. On failure, in both the operation handler and the testing handler, it goes to ErrorPage, and a successful test goes to GetFinishPage. The install-completion handler in another file uses GetNextProductPage, and the page-changing handler shows the final report when completionPage is reached. I want this file to follow the same model. A successful install moves to GetShortcutsPage. A successful uninstall and a successful test move to GetNextProductPage, so a multi-product run continues instead of ending early. Every failure goes to completionPage, where the result report is shown. I am not adding a separate error page, because nothing else in the form routes to one.

Most of the surrounding behaviour stays as it is. UpdateMainOperation still sets progress before text and only logs when asked. The page-index helper still sets SelectedPageIndex to index + 1 with no bounds check. On success, isOperationRunning is still cleared before the page changes, so handlers on the new page see the operation as finished. On failure, progress is still reset to 0 and the text is still "Installation failed." or "Uninstallation failed.". The current product is added to a list only on success: installedProducts for an install, and the removed-products list (now removedProducts) for an uninstall. The testing handler still logs every state text. It still treats an empty errorText as success and shows the modal XtraMessageBox before moving to completionPage.

Some comments in this file still mention the "finish page" and "error page". They will read wrongly once the targets change, so I need to reword them to match the new routing. I also need to check the other handlers in the form. I have to confirm that removedProducts is the list the final report reads, that GetShortcutsPage and GetNextProductPage exist with the signatures I expect, and that GetNextProductPage returns something sensible when no products remain. Probably it falls through to completionPage, but I have to verify that rather than assume it.

One edge case is an uninstall run with a single product. Reaching the end now depends on GetNextProductPage returning the completion page rather than a product page. Another is a failure while isOperationRunning is still set. The failure branch does not clear the flag in the lines I am touching, so I leave that path as it is and do not change it here.

Tests should pin down the routing for each case. A successful install should select the shortcuts page, set progress to 100, set the text to "Installation completed." and add the product to installedProducts. A successful uninstall should select the next product page and add the product to removedProducts only. A failed operation should select completionPage with progress 0 and the matching failure text, and add the product to neither list. A testing result with an empty errorText and isDone set should select the next product page. A non-empty errorText should select completionPage once the message box is dismissed.